Several enums in the shared abstractions carry alias members that share a value with another member. In ContactType these are CELL, CellPhone, Phone, Sms, EmailAddress. In ConnectNotifyReason they are Document, Image, PPt, Undefined. In ConnectItemTypes they are ClientAppWrite, Credentials, GoToMeeting, Meeting, PPt, Parking. Because of this, ToString and debugging show an ambiguous name, and callers mix names for the same value. Each value should have exactly one name, and every caller should use that name.

At present the enums define aliases by assigning one member to another. CELL, CellPhone, Phone and Sms all equal Mobile, and EmailAddress equals Email. In the notify-reason enum, Document, Image and PPt point at SharedDocument, SharedImage and SharedPresentation, and Undefined equals None. In ConnectItemTypes, ClientAppWrite is ClientImage, Credentials is GoToMeetingUsers, both GoToMeeting and Meeting are eConsult, PPt is Presentation, and Parking is ParkingLot. Call sites use the names at random: ContactType.Phone, CellPhone and EmailAddress, ConnectItemTypes.ClientAppWrite, PPt and Meeting, ConnectNotifyReason.Image and Document. None of them gains anything from the alias. A reader can't tell that ClientAppWrite and ClientImage are the same value, and Enum.ToString on a duplicated value returns one of the names in an unspecified way. I'll remove the alias members rather than mark them Obsolete, so the compiler flags every caller. The underlying numbers don't change, so stored values and the SQL mapping stay valid. The part of the comment above ContactType that explains the aliases also goes.

Other code has to follow. The broadcast code in BLUE.DB.Generic compares against ClientImage and Presentation. The SmartForm sender filters on ContactType.Mobile. The contact-saving code uses Email and Mobile. The appointment lookup uses eConsult. While editing, I'm also moving some BroadcastItemTypes references to ResourceShared and SurveySent. Those are not pure renames, so they deserve a closer look. I still need to search the rest of the solution, including XAML, string-based Enum.Parse calls and any serialised enum names, for the old names. A test should check that each enum has no duplicate values and that parsing the canonical names still yields the same numbers.